The report layout code no longer builds. The shared table builder `MakeMatrixTable` now takes its width arguments under different names than the callers in this file use. The `Size` alias also resolves to a HelixToolkit type where WPF layout code expects the WPF size type. Both VDRU layout pages should compile again and keep producing the same tables with the same column widths.

Both VDRU layout pages call `MakeMatrixTable` with named arguments `descColW`, `colW` and `rotW`, passing a first-column width of 220, a per-column width of 60 and a rotated-header width of 90. The builder's parameters are now called `labelW`, `unitW` and `itemW`, so these named arguments no longer match. The neighbouring `SetColumns` calls elsewhere moved from `gridTag` to `typePrefix` in the same way. I'll keep the same local values and the same order and map them across: first-column width to `labelW`, column width to `unitW`, rotated width to `itemW`. That mapping follows the position each value already holds. Still, I should confirm against the new signature that `itemW` really is the slot for the 90-wide rotated cells, because a swapped width would compile and quietly distort the table.

The `Size` alias points at `HelixToolkit.Wpf.SharpDX.Size`. That clashes with, or at least misleads, any WPF measure and arrange use in this file, so I'll point it at `System.Windows.Size`. I still need to check each `Size` use here to make sure none depended on the HelixToolkit type. Other files hit a similar ambiguity around `FontWeights` next to OxyPlot and pin it to `System.Windows.FontWeights`, so this file may need the same if it uses `FontWeights`. A useful check is that both pages build and render tables whose label, unit and item columns come out at 220, 60 and 90.